On the task board, clicking a column header sorts the grid. After that, selecting a row and pressing a task button such as "删除所选" acts on the wrong task: it deletes or changes a different task from the one selected. Actions must always hit the task the user selected.

The handlers behind the buttons under the task grid take g.SelectedRows[0].Index and use it directly as the index into the "tasks" array in h.State. The comment already states the assumption: render adds one row per task in list order. A DataGridView sorts by default when a header is clicked, though. Once sorted, the row index no longer matches the list position, so a delete acts on whichever task sits at that position in the stored list. One fix is to store the task identity in each row, via Tag or a hidden column, and look it up. The smaller fix is to set SortMode to NotSortable on every column, so the grid keeps the stored order. The board has no need for sorting, so I'm turning it off and updating the comment to name this as the reason the mapping holds. The visit grid elsewhere uses the same positional mapping, so it gets the same treatment.

The test should add the three demo tasks and simulate two header clicks, which would flip the sort direction if sorting were still on. It then selects row 0, remembers its title, and deletes it. It asserts that the saved state has two tasks and that the remembered title is gone.